The setup dialog does not keep the values it is opened with. Passing in the stored units shows the wrong radio button, so feet and meters swap. A preset point group is replaced by the first group on load. Both should show as passed in.

The units property setter in frmSetup checks rbFeet when the value is 1 and rbMeters otherwise. The getter's mapping needs a look, but it probably reports feet as 0. If so, reading the units and writing them back flips feet to meters. The safest fix is to make the setter treat 0 as feet, so it matches the getter. Changing the getter instead would shift what callers already store. frmSetup_ACAD has the same setter with the same test, so it needs the same fix.

The point group loader fills cboPointGroup and then always sets its Text to the first group. That overwrites anything assigned through PointGroup before the load ran. I would only preselect the first group when the text is still empty. The combo stays editable, so a passed-in name that is not in the list is kept as well. A test should write each units value through the setter and check that the getter returns it unchanged. It should also set PointGroup before loading and confirm the value survives.